When the shop is online, stock-on-hand lookups against tblStockinfo still try to use the local offline database connection instead of the shop server. The stock figures shown while online come from the wrong place, or fail to load. Online reads should query the shop server.

In the online branches (when MyVariable.m_globle_offline is false), the code builds a SqlConnection from cSystemLib.strSQLCeconn. Judging by its name, that string is the SQL CE offline database, so SqlConnection is being pointed at the wrong data source. This happens in the two tblStockinfo id lookups, one that filters on timeout and one that does not. It also happens in the later read that fills a table through connection2 if the offline path has not returned. The fix is to use cSystemLib.strSQLconn in those three places. I am not adding a separate connection helper. The parameters, queries and offline branches stay as they are.

I should also check the rest of the file, and probably other BO classes, for the same mix-up. A test should insert a stock row through DataAccess.MyExecuteNonQuery, with imp_qty 5 and sale_qty 2. It should then call BOtblStockInfo.endqty for that goods and stock id and expect 3, with no error messages raised while online.